The code in ImageBlueCat that reads the blue cat info file caps the description, copyright and image name text lengths with three constants whose names are meaningless strings: CJBKAOJFHPC, LJGHKGJKGPK and JBMANIPKKJA. The comments in the parsing code also refer to those strings. This makes the length limits hard to read and easy to mix up. Each limit should have a name that says which text it bounds. Behaviour must not change, and every limit stays at 10000.

Today the class declares three private int constants, each set to 10000. A comment on the declarations says they are upper bounds for the description, copyright and image name texts read by fillInformationFromBlueCatFile. In the parser, each branch finds the text between the quotes on a line. It then takes the smaller of the limit and lastQuoteIndex - startQuoteIndex - 1 and passes that to Substring. The description branch then turns literal "\n" sequences into real newlines. The trouble is only naming. The names are opaque, so a reader can't tell which cap goes with which field without checking every call site. The inline comments that say "capped at CJBKAOJFHPC characters" tell the reader nothing.

I'll rename the constants to maxDescriptionLength, maxCopyrightLength and maxImageNameLength. I'll keep them as three separate constants and not merge them into one shared limit, even though they currently have the same value. The fields are separate things and may need different caps later. A single constant would hide which field a limit belongs to. The two comments that name the old identifiers get the new names, so they read as real explanations.

The class is partial, so the declarations and the parser probably sit in different files. Both sides have to change together, and I still need to search the whole project for any other use of the old names. Because the values and the Mathf.Min logic stay the same, nothing should behave differently. A regression test could feed in a quoted value longer than 10000 characters and check that it is cut to 10000. It could also check that empty quotes still give an empty string for each field.